The sample program boots the host and shows localization, but it never exercises the analytics side. Analytics calls currently do nothing. The sample should show a game watching its logged events, adding a default parameter to every event, and logging level and upgrade-purchase events with their output visible.

Right now the Analytics methods in LionStudios are empty bodies, so LogEvent, the Events helpers and the OnLogEvent and OnAttachDefaultEventParams events do nothing. This work fills them in. The sample program boots Host and then goes straight to localization, so nothing shows that analytics works. I want the sample to subscribe to OnLogEvent and print each event's name and parameters. I also want it to attach an app_version default through OnAttachDefaultEventParams. Then it fires LevelStarted, LevelComplete with a score, and UpgradePurchase with a CurrencyTransaction. Formatting the parameters needs System.Linq's Select, and the events live in the LionStudios namespace, so both usings are needed.

LevelStarted(1) leaves score out. The printed output for that event should show only level and app_version. The subscription goes right after Host.Boot, so every call that follows is seen. The behaviour is pinned down in the separate unit tests: missing parameters are dropped, defaults are merged into each event, transaction keys are built from the currency name, and the object pool hands a returned object back. The sample only needs to run and print.